The slab volume calculation reads values from the spreadsheet into variables named after walls, such as a "wall height" for the third corner coordinate and a "wall thickness" for the computed volume. The names mislead anyone maintaining it. The variables should be named for what they hold, with behaviour unchanged.

This method reads the first corner point from column 7 of rows 26–28 and the second point and thickness from rows 30–32. It then returns the absolute box volume in m³. The value at row 28 sits with x1 and y1 and is clearly the first point's z coordinate, yet it is named wall_height. The product of the three dimensions is a volume, yet it is stored in wall_thick. These names look copied from the wall routine nearby, probably CountQiang. They suggest the slab code uses a wall thickness when it does not.

I am renaming the row-28 value to z1 to match x1 and y1, and the result to dVolume. The formula, the cell addresses and the Math.Abs stay exactly the same. z1 is still read but not used in the volume, which is existing behaviour I am not changing here. Since this is a pure rename, a test should pin down that for a given sheet the returned volume is identical before and after.